The plugin helpers only handle the newer plugin interface, so the policy wizards, which are built on the older `_Types.IPlugin` interface, cannot be loaded through them.

These wizards need to be found in their assembly file, limited to a given base class when one is asked for, and checked against the user's permissions. Advanced wizards must be skipped in standard mode. The rest must be ordered by their loading rank, and each wizard's sub-category wizards must be filled in at every level.

A missing wizard assembly should only be logged. It should not put an error dialog in front of the user.

Today the helper region loads plugin types from an assembly with `LoadPluginsFromAssembly`, filtered by an interface. `TypePermitted` checks only the newer `IPlugin` against `Types.UserManagement.Permissions.PermissionCollection`. A null or empty requirement array denies the plugin, and a first entry of NONE grants it. The existing instantiation routine also targets that generation and reports every failure with `Logger.eLogMode.ALL_VISUAL`. Nothing accepts a `_Types.IPlugin`, a `_Types.PermissionCollection` or a `_Types.eUserMode`, and `WizardPanel` is now going to implement `_Types.IPlugin`. So the wizards have no path through this code.

I will add overloads rather than change the existing methods, so current callers keep their behaviour. For loading, a new `LoadPluginsFromFile` overload collects matches into a temporary list through the existing `LoadPluginsFromAssembly`. It then copies only the types that are subclasses of `tbase`, or all of them when `tbase` is null. That avoids touching the assembly scan itself.

The `showErrors` flag picks between `ALL_VISUAL` and `LogFile`. The sub-category loader passes false, so an absent wizard assembly only reaches the log. The guards stay as they are elsewhere: a null or empty name, a null list, or a `tinterface` that is not an interface all return quietly.

The permission check for the older interface mirrors the newer rules: null or empty denies, and a leading `ePermissions.None` permits. After that, a null permission collection denies, and otherwise `IsPermitted` decides. It takes a `debug` flag that permits everything. Instantiation passes false for now. `WizardPanel` reports `None` as its requirement, so plain wizard pages pass the check regardless.

Instantiation for the older interface walks the types one by one. It skips null types and types without a parameterless constructor, and it skips instances that are not permitted. It also skips `Advanced` plugins when the user mode is `Standard`. Kept plugins get `Create()` and are inserted after every entry whose `LoadingRank` is less than or equal to their own. That keeps equal-rank plugins in load order instead of reversing them. The try/catch sits inside the loop, so one faulty wizard is logged visually and does not stop the rest.

The sub-category loader recurses. For every wizard that names an `IWizardType`, it loads the types implementing that interface from the same file and instantiates them with the same permissions and mode. It descends into those children and finally assigns the result to `SubCategories`. A wizard whose `IWizardType` equals its parent's would reload itself forever, so I skip that case. The guard only compares against the direct parent, though. A longer cycle through two different interfaces is not caught, which is worth remembering when wizards are authored.

Around this, `eUserMode` gains alias names so older code that uses other mode names still compiles. Files that now see both `_Types` and the newer namespaces need aliases or full names for `Rule`, `ConsoleConfiguration` and `GroupBox`, probably because of name clashes.

Tests should pin down several things:
- ranking with ties: equal ranks keep their load order, and lower ranks come first;
- advanced wizards are dropped in standard mode and kept in advanced mode;
- permissions: an empty requirement denies, and `None` grants even with a null collection;
- the `tbase` filter;
- a missing file produces no visual error;
- a two-level tree fills `SubCategories`, while a wizard naming its parent's type is not expanded.